If a measurement is started and the recording mode has no recorder, the Start button comes back, but the screen stays stuck in the recording view. If the camera fails to start its preview or recording, the exception escapes, the screen stays in the recording state and Start stays disabled, so the user cannot try again. In both cases the recording tab should return to its empty screen with Start enabled and Pause and Stop disabled. A second Start should then really try the camera again.

StartMeasurementAsync sets CurrentViewState to Recording and flips CanStart, CanPause and CanStop before the recorder exists. The NotSupportedException branch, taken when the mode has no recorder, restores the three button flags but leaves the view state at Recording. After that, the code sets LiveVideoPanelHandle and awaits InitAndStartPreviewAsync and then StartAsync with no guard. If either throws, for example when the preview has no panel to show in, the method ends with the view in Recording, Start disabled and _currentRecorder still assigned.

The fix has two parts. The existing catch also needs to reset CurrentViewState to Empty. The two awaited start steps need their own try/catch, which logs the error and restores Empty along with Start on and Pause and Stop off. It must also set _currentRecorder to null. If a half-initialised recorder stays around, the next Start would probably treat it as a recording to resume instead of creating a fresh one, which is wrong for a recording that never began. I leave RecordingStartCancellationTokenSource alone on failure, as the existing comment says it stays on the measurement. It is cleared only after both steps succeed. I catch Exception broadly here because any camera failure should leave the screen usable.

The test fixture's fake factory that always throws NotSupportedException is too narrow now. The tests should use the real VideoGrabberFactory with GStreamer recorder options registered. Then ToF covers the no-recorder path and Laser covers a camera that cannot start. A theory over both modes should call Start twice. After each attempt it should assert the view is Empty, IsNotMeasuring holds, and the flags are (true, false, false), which proves a retry works and does not resume a dead recorder.